Loading statement columns from source tables breaks in three ways. A three-part table name such as db.sales.orders gets its schema and table read from the wrong parts. Every new column gets the same column ID instead of a running number. When two key columns report the same PK sequence, the whole load fails with an exception. Three-part names should resolve correctly, IDs should run in order, and clashing key sequences should still load.

When tableName contains a dot, the code unbrackets it, splits it on '.', and treats arrTable[0] as schema and arrTable[1] as table. For db.sales.orders that compares the stored schema against the database part and the table against the schema part. The stored values are then probably replaced with the wrong ones. I'll keep only the last two elements when there are more than two, using Skip, since the database prefix has no slot here. One- and two-part names stay as they are. Further down, each new column's ColumnID is computed as table.fields.Count + 1. That count probably doesn't change while the loop runs, so every column gets the same ID. vStamentColumnsList is what each newCol gets added to, so its Count + 1 gives a running number. I'll base the ID on that list instead, assuming it starts empty for this statement, which still needs a look.

The sortPK SortedList throws ArgumentException on a repeated PK sequence, and that aborts the load. I'd rather keep ordering by sequence than switch to a plain list. So a clashing key moves up to the next free sequence number, which keeps the first-seen column ahead of the later one. A test should cover the three-part name, consecutive ColumnIDs, and two key columns that share sequence 1, plus one at 2. That last case should give all three names in order without an exception.